The single-owner slot helpers in Module1 take and return pointers to structs with opaque names: ft, fx, acl and acm. Only the helper names and doc comments say what each slot holds. These are the helpers that move, take, set and release FailureMessage, DoubleParameterValue and SpecialParameterValue pointers. Because the types do not match what the slots own, a caller cannot tell from a signature which slot belongs where, and it is easy to pass the wrong one. I want these signatures, and their callers and tests, to name what each slot owns, with no change in behaviour.

Today each of these helpers treats its argument as an eight-byte slot holding a raw native pointer. It reads through `*((long*)h)`, and it clears or stores the slot. MoveFailureMessage reads the source, zeroes it, writes the value into the target and returns the target. ReleaseFailureMessage calls ReportFailureMessage and then frees the 184-byte block if the slot is non-null, and it zeroes the slot either way. The parameter-value family does the same with DestroySpecialParameterValue/FreeSpecialParameterValue and their Double counterparts. The logic is sound, but the slot types are ft, fx, acl and acm. Those names say nothing, so a reader must look at the helper name to learn that acl holds a DoubleParameterValue and fx holds a generic parameter value.

The mismatch matters most for MoveDoubleParameterValueInto and MoveSpecialParameterValueInto. They take a specific-owner source (acl or acm) and move it into a general target (fx). With opaque names, nothing on the signature tells a caller that the source and target slots differ in kind. That is exactly where a wrong cast slips through unnoticed.

I am renaming the four structs to what they own: FailureMessageOwner, ParameterValueOwner, DoubleParameterValueOwner and SpecialParameterValueOwner. Every helper that touches them gets the new names. The structs keep their layout: sequential, Size = 8, a single `long m_data`, NativeCppClass. Only the type names in signatures change. The method bodies stay exactly as they are. Each still casts to `long*`, so the pointer arithmetic and clearing order do not shift. I considered a generic owner struct over the pointee type, or wrapping the slots in a managed type. Both would touch the layout or the casting style every helper shares, and the other helpers here, such as AssignFz, GetStdKbPointer and IsPointerNonNull, still use the plain per-type pointer form. A rename keeps this file consistent with that style.

Some edge cases must come through unchanged. Releasing an empty slot does nothing beyond zeroing it. Releasing twice is harmless because the first call clears the slot. A move always leaves the source at zero, so only one slot owns the value afterwards. The `void* tag` argument on the two Move...Into helpers is unused in their bodies, and it stays as is. The move into a ParameterValueOwner stores the typed pointer as a long. Releasing that target later is somebody else's concern, and this rename does not alter it.

Other places must follow. The struct definitions need renaming. Any call site casting to ft*, fx*, acl* or acm* must switch, and that includes MemoryTests. In the same pass I am also renaming several other eight-byte link structs to descriptive names: ColorCell, LongBlockEightB/C/E and NativeBlock31/34. The weak-reference constructors that cast NewProxyLink results into them need updating too. Other callers across the project probably use the old names as well, and the build will flag any I miss.

The existing test SlotsMoveTakeAndReleaseTheirValues should keep pinning the behaviour with the new casts. It allocates 184 bytes and moves them into an empty target, then asserts the source is zero. It releases the target twice and asserts the target is zero. It sets a 32-byte DoubleParameterValue and moves it into a ParameterValueOwner slot, then asserts the source cleared. Finally it takes the value back and checks it is non-null and that the slot is empty. If that passes unchanged apart from the type names, the rename has preserved the ownership rules.